Three problems in the Graph loader. When loading tenant users page by page fails partway, the dataflow block still finishes as if it had succeeded, so consumers treat a partial user list as complete. The directory role lookup walks every page, but a role found on an earlier page is lost when later pages have no match. And when a saved delta token already includes its response-name prefix, the delta query sends that prefix twice. Failed loads should look failed, the role lookup should keep the role it found, and stored delta tokens should work in either form.

In GetAllTenantUsersDataFlow, the background task posts each page to usersToProcess and calls Complete in a finally block. That finally runs on success and on failure, before the ContinueWith sees the faulted task. So when a ServiceException or anything else escapes, the block has already completed normally. The Complete in the ContinueWith then does nothing, and a consumer awaiting Completion sees a clean finish with only some of the pages. The existing comment says a Complete after a Fault has no effect, but nothing in the general failure path faults the block at all.

I am moving Complete to the end of the try so it runs only after the last page is posted. In the faulted ContinueWith I fault the block through IDataflowBlock.Fault instead, passing the AggregateException's InnerException, or the aggregate itself if there is none, so consumers get the real error. If the cancel path in the catch has already faulted the block with UserCancelledException, the later Fault should have no effect and that exception stays. I should check that the catch does fault on cancel as the summary says. I am keeping the logging. Completing in the ContinueWith based on status would also work, but keeping the success case inside the task makes the intent clearer. The summary comment needs to describe the three outcomes.

In getDirectoryRole, every loop iteration overwrites administrativeDirectoryRole with FirstOrDefault on the current page. A match on page one becomes null when page two has none. I am initialising the variable to null and keeping the first non-null match. I am not breaking out early: the loop still walks all pages, as the summary says. Stopping early would be cheaper, but this is the smaller change.

For the delta query, the stored deltaToken is probably sometimes saved with deltaTokenResponseName still at the front. Passing it straight into the QueryOption under deltaTokenQueryName would repeat the name. I strip that prefix when it is present and leave plain tokens as they are. The StartsWith check is case- and culture-sensitive by default, which probably matches how tokens are written.

Tests should check that a failing page leaves Completion faulted with the original exception, not completed, and that a full run completes. They should check that a role on the first page survives a second page with no match. They should also check that prefixed and plain tokens produce the same query option value.